In the encryption code of the Cifrado class, the zip entry that wraps the backup file is held in a variable called `site`. That name is misleading and out of place among the Spanish identifiers. It should get a clear, descriptive Spanish name so the code reads consistently. Behaviour must not change.

The method in Cifrado sets the ZipOutputStream to level 1 and gives it the password. It builds a ZipEntry from the cleaned file name, with AESKeySize 256, the file's last write time and the input length. Then it calls PutNextEntry and copies the data across in 1 MB chunks. The entry variable is named `site`, which says nothing about what it holds. The names around it, such as `zos`, `entrada`, `buffer` and `leidos`, are mostly Spanish. I'll rename it to `elemento`.

This is a purely local rename. The only places to touch are the declaration and the PutNextEntry call. No other file refers to it. It is part of a wider cleanup of vague short names like `t`, `e`, `n` and `_guardar` in the forms, so a consistent Spanish word fits. There is nothing new to test. The existing round-trip of encrypting and then decrypting a file should still pass with the same entry name, size and date.